Two copies of the data entry program can't share the log in the local app data folder. Whichever opens Log.txt second fails or gets locked out. Both running copies should append to the same log, and the log should stay readable while it is open, including from the tests.

The log service opens Log.txt with a StreamWriter in append mode. That takes the file with the default read-only sharing, so a second instance of the program can't open it for writing. The test then reads the file back with File.ReadAllText, which asks for read access with read-only sharing. That conflicts with the listener's open write handle, so the test probably only passes when the writer has already let go. I'll open the log through a FileStream in Append mode with FileAccess.Write and FileShare.ReadWrite, and hand that stream to the StreamWriter. AutoFlush stays on so each event still reaches disk right away. I'm keeping TextWriterTraceListener rather than swapping in a custom file writer, because only the share mode is wrong.

On the test side, the Log.txt check has to open the file the same way, read-only with FileShare.ReadWrite, and read it through a StreamReader. That lets it run while the listener still holds its write handle. The test should still pin down that Log.txt is the only file in the data folder and that it contains "Application Startup @". Writes from two processes can interleave within a line, and I accept that for a diagnostic log.